The device list grid lets a user open calibration data and titration settings for a device. It has no way to reach the AD/DA advanced settings for a device, so those values cannot be reviewed or adjusted from the device list. The grid should get an "AD/DA 進階設定" column. Clicking it should open the AD/DA advanced setting dialog for that row's device, in the same way the calibration cell does, and the cell should not turn into an inline editor.

Also, when a user enters an unsupported sub type or PC interface position, the grid shows the validation error. Even so, the invalid value is still written into the device. That should stop.

The device grid setup gives each column a VisibleIndex, Width and Caption. The CalibrationData column is a button-like cell. The mouse handler checks gridHitInfo.Column.FieldName == "CalibrationData" and opens CalibrationDataForm with the row's calibrationDataList. gridView_DeviceList_ShowingEditor cancels editing for that column so a click never opens an in-place editor. I'll make the AdvanceSetting column follow the same pattern: visible index 7, width 100, caption "AD/DA 進階設定". The click opens AD_DA_AdvanceSettingForm modally. I pass it the whole device object from used_DeviceList[RowHandle] plus mainForm, not a sub-list, because AD/DA settings probably live on the device itself. ShowingEditor must cancel for AdvanceSetting too. If it doesn't, the click may start an editor instead of behaving as a button. The AdvanceSetting field has to exist on the bound row type, or the column lookup by name fails. I need to check that before relying on it.

Separately, On_ValidatingEditor_gridView_DeviceList has a flaw. When the sub type is not in the combo box items, it sets ErrorText and Valid = false, but then falls through. It assigns device.SubType and calls SetSubTypeData() anyway. The PC interface branch does the same with PCInterfacePos_1_Based. So a rejected value still changes the model. An unexpected value may also break Convert.ToInt32. The fix is an early return after marking the value invalid, which leaves the device untouched. I prefer this to wrapping the assignments in an else branch, because it keeps the existing shape and the guard stays obvious.

Edge cases: the click handler should only react to a real row hit, the same as it does now for calibration. The dialog changes the device in place, so any grid refresh needed afterwards should be checked. The same concern already exists for calibration.

Tests should check several things. The new column's caption and position. That clicking an AdvanceSetting cell opens the advanced setting form for the right device. That no inline editor appears. That an invalid sub type or interface position leaves the device's previous values unchanged while the error text is reported.